Reports and report folders have no place to hold the designers' technical comment. A note written about a report is lost when the item is saved and reloaded. We want each report and folder to carry its technical comment in its XML and get it back on load.

This base class for reports and folders reads and writes its common attributes on the current XML element. Those attributes include Accessibility, Visibility and AlfaUIBehaviour, parsed with ParseEnum against the current value. There is no member for a free-text comment, so nothing survives a round trip. I'll add a string TechComment property that defaults to empty. On read it takes the TechComment attribute when present and otherwise keeps its current value, the same fallback the enum attributes use. That means older XML without the attribute still loads cleanly. On write I'll emit the attribute only when the comment is non-empty, so existing files without comments don't gain an empty attribute.

An attribute rather than a child element keeps it beside the other common fields in the same read and write routines. It also avoids touching element-level parsing. Newlines or special characters in a comment are escaped by the XmlWriter, though attribute-value normalisation may change line breaks on reload; that still needs a look. UI for editing the comment is a separate concern. A test should pin down that a comment survives save and load. It should also check that an empty comment writes no attribute, and that XML lacking the attribute loads with an empty comment.